Code holding a constraint typed only as the general Constraint base cannot pass it to AddConstraint. Only the overloads for KeyConstraint, DefaultConstraint and ForeignKeyConstraint exist today, so each caller must check the concrete type and cast it first. AddConstraint should accept any supported constraint directly and reject any other kind with a clear error.

Right now there are separate AddConstraint overloads, one for each concrete constraint kind. Each one validates the constraint against the table and applies it. C# picks an overload by the argument's compile-time type. So anything that collects constraints as a list of Constraint, such as code that copies or rebuilds a table, cannot call AddConstraint without a cast. I'll add an overload that takes Constraint and uses a type-pattern switch to call the matching specific overload. I'm not merging the specific overloads into one method, because that would break the callers that already use them. Calls with a concrete type still bind to the more specific overload, so their behaviour stays the same.

Any other subclass, and null, falls to the default branch and throws an ArgumentException named for the constraint parameter. I'd rather fail loudly than skip a constraint without notice. Tests should check that each of the three kinds, passed as Constraint, ends up in its specific handler with the schema passed through. They should also check that an unsupported kind, and null, throws ArgumentException.